When adding a family member, a 9-character client code typed into the member box does not find the client, because lookup only fires at 7 characters even though the box allows 9. Picking the member through the client search from that window also fails. Members should be found either way.

Today frmMember looks up the client only when txtClientCode holds exactly 7 characters. This holds both when the text changes and when the box is left. A full 9-character code, which MaxLength permits, therefore never resolves. On leaving the box, the code falls back to m_oldCode or clears. The search path is also broken, because the client list's open handling does not list ECMFamily among the call modes that return a chosen client. I will switch both length checks to 9 and add ECMFamily to the relevant cases in the list's handlers. I will not accept both 7 and 9, because a partial code would then trigger a lookup midway through typing.

The program's scripted walkthrough should cover both ways in. First it picks Durand through cmdClient, cmdFind and cmdOpen and prints what lands in the boxes. Then it clears the box and types 010000002, and it moves focus to chkFamilyChef the way a person would. Moving focus runs the leave handler, which is exactly where the 9-character fallback bug showed. The printed name after typing should confirm that the code survives leaving the box. The fixture test in the other file probably needs the same Select() before checking the box.